Across the business layer, SQL parameter placeholders are produced by several differently named helpers on the main application object: AddAlias, GetUserVariable, Db_Par, and even GetCurrentLanguage. Judging by how they are used, they all do the same job. The names hide what they do, and a call that looks like a language lookup is actually building a query parameter. This makes the data-access code hard to read and easy to misuse. Every place that builds a parameterised query should use one clearly named way to get a placeholder, with unchanged query behaviour.

In this timekeeping file, every parameterised query is built by concatenating SQL text with GARRERIAMain.AddAlias("NAME"). The parameter is then bound with DbMain.AddInParameter using the bare name, for example "G_WORK_START", "G_EMPLOYEE_STATUS", "G_WORK_DATE", "G_COOPERATION_PLACE", "G_TIME_WORK_TYPE_ID", "G_STATUS" and the optional "ORG" filter. "Alias" suggests a table or column alias, not a provider-specific parameter marker. The sibling files do the same thing through GetUserVariable, Db_Par and GetCurrentLanguage. That last name is especially misleading: the EVALUATION code passes "EMPLOYEE_ID", "FROM_DATE" and "TO_DATE" through it as if it were a localisation lookup.

The fix is to route every one of these call sites through a single helper whose name says what it returns, GARRERIAMain.BuildParameterName. I considered keeping one of the existing names and pointing the others at it. However, none of them describes the job, and keeping several entry points is what caused the confusion in the first place. I also considered inlining a hard-coded prefix such as "@" at each call site. That would tie the SQL to one provider, while the DbMain abstraction is probably there so the marker can differ. So each call site becomes a plain rename, and the SQL fragments and the AddInParameter calls stay exactly as they are.

The main thing to check before touching call sites is that the new helper produces exactly the marker each old helper produced. That means the same prefix and the same casing for the current provider, and no extra quoting or language-dependent behaviour hiding in GetCurrentLanguage or GetUserVariable. If the old helpers differ from each other in any way, a straight rename would change the generated SQL, and I'd need to look at each one first. I still need to read their bodies to confirm this.

Several queries reference the same placeholder more than once but bind it only once. G_WORK_START appears three times in the Day_Start branch, and G_WORK_DATE and G_COOPERATION_PLACE repeat in the leave query. So the helper has to be deterministic, returning the same marker for the same name on every call. The work-type branch is another case: a comment notes that G_TIME_WORK_TYPE_ID is added as a parameter even when its condition is left out of the SQL. The rename does not change that, so any provider tolerance for unused parameters stays as it is today. The ORG filter is only appended when ORG is non-empty, and that conditional logic also stays untouched.

Beyond this file, the same swap has to happen in every caller of the old helpers across the TimeKeeping, EVALUATION and SI modules, and in any other module that uses them. A project-wide search for AddAlias, GetUserVariable, Db_Par and GetCurrentLanguage is needed, because some callers may use GetCurrentLanguage for real localisation and must be left alone. Whether the old helpers are then removed or kept as thin forwarding wrappers depends on whether anything outside the solution calls them. That still needs a look.

For testing, the useful check is that the generated SQL strings are byte-for-byte identical before and after for the configured provider. That covers the Day_Start and month-to-date branches, the calendar and coefficient queries with and without a work type, the leave query, and the WORK_END query. A test on the helper itself should pin down the exact marker for a given name and confirm that repeated calls return the same value.